WrapWhenReady and HangWhenReady reach the held-body wait through a private helper, CocoonRunnerWait, that only forwards to WaitForHeldBody. The extra hop and its misleading name make it harder to see what these routines wait on. Both should call the real wait directly, with behaviour unchanged.

Today CocoonRunnerWait takes the spider and a readiness callback and returns WaitForHeldBody(spider, ready). It adds nothing of its own. Its name also suggests a runner of some kind, while the real condition is that the spider holds a body. WrapWhenReady and HangWhenReady both yield on it, set ok through the callback, and then branch: WrapWhenReady skips when !ok or a coroutine is already running, and HangWhenReady falls back to the never-held path. The plan is to have both yield WaitForHeldBody directly with the same lambda and then delete the wrapper. I prefer that to renaming the wrapper, because a renamed forwarder would still be dead weight.

Because the wrapper returns the same enumerator, the timing and the callback semantics stay identical. I still need to search the project for any other caller of CocoonRunnerWait before deleting it. Since it is private, any caller would have to be in the same type. No new test is needed beyond the existing wrap and hang behaviour: a held body leads to a wrap or hang, and no held body leads to a skip or fallback.